Three order-parameter change handlers, the main one and its _1 and _2 copies, pick a default pip distance from DefaultLimit or DefaultStop depending on the selected order basis. Each wraps that choice in an explicit decimal conversion. The conversion adds noise and could hide a loss of precision if the defaults ever change type. The handlers should read the default directly, keep the same values and sign handling, and stay identical to one another.

Each handler bumps stopRate so price ticks do not overwrite the fields while defaults are applied. It then checks whether the order-basis dropdown's SelectedIndex equals the Limit value of AddInFramework.OrderBasis, chooses DefaultLimit or DefaultStop, casts the result to decimal, and stores it in defaultPips. For a Buy selection it negates the value, and in either case it then passes it to the matching _ncbPips delegate. The cast around the whole conditional is the only thing I want gone. The branching, the negation and the stopRate handling stay as they are.

Dropping the cast only compiles if both DefaultLimit and DefaultStop are already decimal or convert implicitly to decimal, such as an integer type. If either one is double or float, the compiler will refuse the assignment. So before editing I need to check how those two members are declared in this file. The same goes for how they are set from configuration, which still needs a look. I would rather let the compiler enforce the type than keep a cast that would silently truncate or round. That is why I remove the cast instead of moving it onto each operand.

All three handlers get the same edit so the copies stay in step. A test should pin down the behaviour that must not move. With Limit selected, defaultPips should equal DefaultLimit, and with the other basis it should equal DefaultStop. With Buy selected the value should be negated. That should hold for the base handler and for the _1 and _2 variants alike.